Lua click handlers on panels misbehave. After clearing clicks, a real Button still runs its old Lua callback. Re-registering the same button makes the stale callback fire as well. A keyed click on an object without a Button never reaches its callback. Separately, the panel's own Awake hides the base component's Awake, so the default-component and update-check setup never runs. Clicks should fire only for handlers that are still registered, and base initialisation should run.

The base class has a private Awake that calls TryAddDefaultComponent and EnableUpdateCheck. The derived class declares its own protected Awake, which hides it, so Unity only ever calls the derived one and the base setup is silently skipped. I'll make the base Awake protected virtual and have the derived one override it and call base.Awake() before the Lua "Awake" call.

For clicks, the Button path adds an onClick lambda that calls luafunc directly. ClearClick probably only empties the buttons dictionary, so the listener outlives it. Removing listeners from onClick would also strip listeners that other code added. Instead, the lambda checks that buttons still maps the same key to this exact luafunc before calling. A stale listener then does nothing after a clear, and it also stays silent after a re-register puts a new function under the key. The keyed overload without a Button hands the shared OnPointerClick to the trigger, and that handler probably looks up by go.name alone, so the go.name + keyAttr entry is never found. I'll give it its own closure that does the same keyed check and calls luafunc with data and go. The test should cover these cases: after ClearClick, invoking onClick logs nothing. After re-wiring, one invoke logs "button ok" exactly once. A keyed click on a plain object logs "keyed plate".